The decoder model classes expose their CV handles as public properties typed by the bare name `ConfigurationVariable`. That simple name no longer reliably means the decoder configuration variable type in `BrilaTor.Models.Decoders`. It probably now binds to, or conflicts with, another type of the same name. These properties must declare that decoder type unambiguously, so the public surface and the `GetConfigurationVariable` results they cache agree. This matters because UI and other callers bind to these properties, and the build needs to resolve them. The getters' caching and default-value behaviour must stay exactly as it is.

In this class each CV-backed setting has a lazily created handle. The handle property returns its backing field, or fills that field from `Decoder.GetConfigurationVariable(...)` with the CV number, bit or byte type, labels and an optional default. The value property then reads `Value ?? DefaultValue`. Examples are CV 27 bit 0 for the right-track ABC polarity, CV 48 with default 8, CV 50 and CV 51 with default 30, and the CV 49 bits for the ABC flags. Every one of these handle properties is declared with the simple type name `ConfigurationVariable`.

The problem is name resolution, not behaviour. I expect another `ConfigurationVariable` type is now visible from `PriteDor.Models.Implementions`, through a using or a closer namespace. The simple name then either becomes ambiguous or silently means the wrong type. The intended type is the one `GetConfigurationVariable` returns, `BrilaTor.Models.Decoders.ConfigurationVariable`. Sibling decoder classes need the same treatment: the Zendalix IntelliDrive article-number arrays and ABC handles, the volume-control handles and their backing fields, the auto-off-time handle, the complex-mapping handle, and the power-lost timeout. So this is one sweep across the models rather than a local fix.

I am writing the full namespace on each public handle property. A file-level `using ConfigurationVariable = BrilaTor.Models.Decoders.ConfigurationVariable;` alias would also work. However, it changes what the bare name means for everything else in the file, including members that may deliberately refer to the other type. It can also collide with existing usings. Explicit qualification at the declaration is noisier but local and greppable, and it matches how the sibling files are being handled. I am leaving the getter bodies untouched: the `??` caching, the `== 1` versus `> 0` checks, and the labels and defaults stay exactly as they are.

There are edge cases to check. The backing fields in this class, such as `isAbcRightTrackPositivConfigurationVariable` and `abcBrakeSpeedConfigurationVariable`, are declared outside the regions I am editing. They probably still use the bare name. If that name resolves to the other type, the `??` assignment will fail to compile or convert, so those declarations need a look too. Some members elsewhere keep the bare name, for instance `public override ConfigurationVariable[] AutoOffTimeReOnCv` and the `default(ConfigurationVariable)` null checks. An override has to match its base signature exactly, so I must confirm what the bare name means in the base class before deciding whether those stay.

Beyond this file, anything that implements an interface or overrides a virtual declaring these properties must agree on the same qualified type. `PowerLostDataTimeoutConfigurationVariable`, for example, is virtual. Derived classes overriding it need matching qualification, or they will stop compiling. Interface declarations of the ABC and DC-brake handles probably need the same check. Bindings that reflect on property types should keep working once the type is the decoder one.

For tests, the first requirement is that the solution builds with no ambiguity errors. Beyond that, a test should create a decoder model and assert three things about a few handles, such as `AbcBrakeSpeedConfigurationVariable` and `IsAbcRightTrackPositivConfigurationVariable`. Each property's declared type should be `BrilaTor.Models.Decoders.ConfigurationVariable`. Two reads should return the same instance. An unread CV should still surface the configured default, for example 30 for `AbcBrakeSpeed` and true for `IsAbcDisabledAgainstDirectionOfTravel`.